The selling point menu shows a product ladder even for a checkout or the parking, whose single product is only their look. The ladder is meaningless there, and its scroll position needs a special case so it does not break. Only shops should show the list. The UI tests also have to follow other behaviour that is changing:
- A failed gem pack purchase closes whatever popup is open and then shows the error.
- The update popup's store link comes from the game's settings data.
- The support mail must carry the user id and the version.

These tests need to pin that behaviour down.

Today the menu's ShowAnimatedInternal always calls _productListDisplayer.Show, and OnUpgraded always refreshes it. RepositionListScroll guards against a single product by falling back to 0 instead of dividing by ProductsCount - 1. The test matches that: it reads the displayer's ScrollRect, checks horizontalNormalizedPosition is not NaN, and expects the "ladder" event only when ProductsCount > 1. I am moving the decision to Generator.isShop. The menu turns the displayer's game object on only for shops, and it shows and refreshes it only then. With that, the single-product guard in RepositionListScroll can go. I should check that every shop really has more than one product, because the division relies on it. The test should then assert that the displayer's activeSelf equals isShop, and it should branch on isShop for the ladder and node checks.

For the gem pack, OnPurchaseError no longer relies on OnInAppPurchaseFinished to close the waiting popup. It waits 0.1 s, hides the current popup itself, waits again and then opens the error. The old test opened a BinaryChoicePopup first to prove that only the waiting popup closes. That no longer describes the flow, so I drop it and rename the test. The test now taps BuyButton and expects a LabelPopup as the current popup.

GameSettings is now read from the game's settings data file instead of being default-constructed. The update test should state the expected store link outright, "market://details?id=APP_PACKAGE_ID", rather than resolve GameSettings from the container. Resolving it would only compare the value with itself and would not catch a wrong file.

Login now goes through a real login call that gives the player an id, so the support mail should be checked for that id as well. A regex asserting "User id: <hex>" followed later by "Version: <digits and dots>" at the end, in the URL-encoded form, pins both parts. The existing checks stay: the platform is present and there is no "+" in the mail. The QuantitiesPopup HasBeenShownBefore round-trip does not belong in this test, so I remove it here. I still need to look at whether it is covered elsewhere.